Across the canvas code, and in the Rail, Station and Train classes, many small methods store a computed value in a throwaway local (named result, r, n, a, c, d and so on) and return it on the next line. The coordinate conversions in MainCanvas are full of this, as are getCursorY/getCursorX, isPlugin and a couple of helpers. It adds noise and makes the conversion math harder to scan. I want these methods to return their expressions directly. Every method's signature, arithmetic, casts and return values must stay exactly as they are.

In MainCanvas, dozens of short methods follow one pattern. They compute a value, assign it to a local called result, and return that local. The coordinate helpers all do it: getMfU, getRfU, getUfM, getUfR, the MY/RY/SY/PY family, the MX/RX/SX family, and getCursorY/getCursorX. So do the tail of the event-collection method that calls TUJLib.arrayresize(events, count + 1), the method that ends with checkWndKey(iWnd), and isPlugin, which sets result to 1 and returns it. The local never gets read twice or changed in between. It is pure ceremony, and it hides the actual formula. The same habit shows up in Rail, Station and Train, so I'm cleaning those in the same pass to keep the codebase consistent.

My plan is to fold each temporary straight into the return statement. A few methods reassign the parameter before the final expression, namely getRYfromSY, getSYfromRY, getRXfromSX and getSXfromRX. In those I keep the y = ... and x = ... steps as they are and only collapse the last assignment. I could also inline those steps into one expression. I'm choosing not to. Nested integer division and multiplication get easy to misread when merged, and the order of truncation matters. For example, y * 64 / m_iBlockSize versus other groupings would change the results. Leaving those lines alone keeps the behaviour obviously identical.

Types are the main edge case. In getRYfromMY, getRYfromMYC, getRXfromMX and getRXfromMXC the local is a short, and the expression already carries an explicit (short) cast. That cast stays in the return, so no implicit narrowing issue appears. In getMfU and getRfU the (int) cast on the long division also stays. getUfM and getUfR already produce long arithmetic, because the L suffixes promote the int parameter, and they return long. isPlugin returns byte. Returning the constant 1 from a byte method compiles, since 1 is a constant in range. That method still always answers 1, as it did before, and I'm not touching what it means. In Train, getAcceleration returning 40 works the same way.

In the other classes I have to watch for methods that do more than one thing. Station.getStIndexNeighbor loops and then assigns min to r. Only that final copy goes, and the loop is unchanged. Train.getRYX computes n2 first and uses it twice, so that local stays, and only the trailing r is collapsed. Evaluation order doesn't change anywhere, because each temporary held exactly one expression that was evaluated once. Unsafe methods nearby, such as putMap3D, stay out of scope.

More files in the project probably share the pattern, and they still need a look for the same tidy-up. This edit is syntax-only, so no call sites need to change. No public signature changes, and callers such as the drawing and cursor code keep working unchanged.

Tests should pin down the conversion functions numerically. The round trips getRXfromMX and getMXfromRX, and the Y equivalents, should return the same values. getSXfromRX and getRXfromSX should hold for a given m_iBlockSize, width and m_swa offsets. getMfU and getUfM need checks at their rounding offsets, and the short-cast variants need checks at large inputs where truncation kicks in. Existing behaviour, including integer-division truncation for negative screen offsets, has to come out bit-for-bit identical. A build with warnings checked would also confirm that no narrowing conversions slipped in.